Assigning a value equal to the default (0 or false) to an optional numeric or boolean field that is still unset gets treated as "no change". The field stays absent, raises no notification, and is never serialized. Explicit zeros, such as a zero balance, zone id 0 or picker id 0, silently disappear from messages. An explicit assignment should always mark the field present so it goes on the wire, the same way string fields already behave.

The setters for zone_id and balance on BalanceTransferLotData, and picker_id on MultiPickerResponseItem, compare the incoming value against the public getter. The getter returns a default (probably 0) when the nullable backing field is null. So assigning 0 to an unset field looks equal, the setter returns early, __pbn__* stays null, and the ShouldSerialize-style presence check, which I expect tests the backing field, keeps it off the wire. The text_input setter on MultiPickerResponse already compares the raw backing field, which is why its comment sets it apart from the numeric fields.

The fix is to compare against __pbn__* directly. The lifted nullable comparison treats null as unequal to any value, so the first assignment always stores the value and raises OnPropertyChanged, while repeated equal assignments are still no-ops. I am not adding a separate presence flag, because the nullable backing field already carries presence. The same getter-comparison pattern appears in many other message classes, for zone ids, booleans and balances, and each needs the same edit plus stale comments corrected, including the "unlike the numeric fields" wording here. Tests should pin down three things: assigning 0 to a fresh message makes the field present and fires one notification, assigning 0 again fires nothing, and the serialized bytes include the zero.